In DamageNumberMgr, the pool-creation code names a local variable `gameObject`. That hides the inherited `gameObject` property, so the manager's own object has to be reached through `this.gameObject`. This is confusing to read and easy to get wrong. Give the local a clear, non-shadowing name and keep behavior exactly the same. The other pooled managers are being tidied the same way.

Right now the method instantiates either "Gui/GuiDamageNumber1" (type 1) or "Gui/GuiDamageNumber" (type 2) into a local called `gameObject`. It returns null if nothing was created. Otherwise it deactivates the instance and parents it under `this.gameObject.transform`. The local shadows the MonoBehaviour property, so the one `this.` is the only thing telling the two objects apart. Dropping it by accident would parent the instance to itself. Renaming the local to `obj` removes that trap. The parent line can then use plain `gameObject.transform`, which now clearly means the manager.

I considered keeping the local name and relying on `this.` everywhere. That keeps the ambiguity, so a rename is better. Nothing outside the method should depend on a local's name. The logic stays the same: the type branches, the null return, SetActive(false) before parenting, and the GetComponent<GuiDamageNumber> check that leaves component-less instances unpooled.

The same rename belongs in DamageMissMgr, HpMgr, EffectMgr and ShotMgr. Any test only needs to confirm that pooled damage numbers still end up as inactive children of the manager.